When an automatic drawing is made for a plain plate (a part with no sheet-metal definition), the result is incomplete. The thickness note is tried through the sheet-metal notes route, which does not fit a plate. Without a hole table, the holes get diameters and centre marks but nothing that locates them. A countersink section gets the same treatment. A plate drawing should come out with its holes positioned from the view's ends and its thickness noted at the bottom left, like a sheet-metal part's. Every step should finish with no error findings and no step notes, so the drawing can be used without hand edits.

In the branch where `smcd` is null, a part that is not a `PartSinifi.Mil` takes a step that calls `AddSheetMetalNotes(ctx, pdoc, hasBends, oFlatView, null)`. That routine is built for sheet metal: it takes a flat view and a bend flag. A plate has neither a real flat pattern nor a thickness parameter, so this step probably fails or writes a misleading note. For holes without a hole table, the branch calls `ProcessHoleAnnotations(app, oSheet, 0.6, false, oView1, profileView)`. The countersink section gets a similar call. That gives diameters and centre marks, but nothing places the holes on the view. A finding like DIM-28 is probably the checker noticing that.

For the thickness, I want a plain general note in the spot where the sheet-metal note goes. I offset it from `AutoDrawingService.FrameLeftCm` and `FrameBottomCm` by the existing `ThicknessNoteLeftCm`/`ThicknessNoteBottomCm`, and move it with `MoveNoteBox`. The value comes from `GetPartThicknessMm(pdoc, null)`, which should give the part's thinnest extent. I format it through `DrawingStock.Mm`, with the `Thickness` label from `DrawingPreferences.LabelXml`, using the same font-size override style. I create the note with `AddFitted` at a throwaway point and then move its box, so I never have to guess the text's size. I keep this apart from `AddSheetMetalNotes` and do not teach that routine about plates. It carries bend and flat-view logic that has no meaning here.

For hole positions, the code already has `PlaceFlatChainNote`. It chains from the view's left end to every hole column in a row below, and from its bottom end to every hole row in a column to the left. I reuse it. The catch is that `ProcessHoleAnnotations` has already put diameter dimensions around the view. A chain at `DrawingRules.FirstDimensionRowCm` would collide with them. So I add an optional `pastDimensions` flag. When it is set, the first row comes from `AutoDrawingService.MarginPastDimensions(sheet, view, below: alongX)` and stands beyond what is already there. The default stays false, so the existing sheet-metal callers keep their placement. I wrap the two calls in a small `PlaceHoleDimensions` helper and use it both for the no-table case and for the countersink section. The hole-table case still calls `ProcessHoleAnnotations` with `true`, and the loop over `oView2`/`oView3` is left alone.

I pass null for `smcd` into `PlaceFlatChainNote`. I still need to look through its body to be sure it never dereferences `smcd` on the way to finding hole centres. If it does, that use needs a guard. The countersink call passes a null profile, which `ProcessHoleAnnotations` already accepted before. `PlaceFlatChainNote` returns early on a null view. A plate with no holes should yield fewer than two stops, so the chain loop adds nothing.

Other things to check: `MarginPastDimensions` must see the diameter dimensions just placed, so the order inside the helper matters. Also, the thickness helper takes `profile` but does not use it yet. That is harmless, but worth noting.

The test should use the 240 × 160 × 15 plate with four Ø12 holes and a Ø50 centre hole. It should assert that creation succeeds, that no DIM-28 finding appears, and that a centre-anchored dimension (`|center @`) exists. It should check for a note text containing " 15 mm" and that `Notes` is empty, meaning every step finished. The general creation test should also assert that no finding has `RuleLevel.Error`.